The component code still calls the program-installation helper by its old class and method names. Now that the helper uses new names, these calls no longer match and the build breaks. The components should compile again and keep working exactly as before: check that the program is installed, then launch it with the exported file.

When the model radio option is on, this component first asks the installation helper, through existsValidInstalledLORVILORPath, whether a valid install exists. If none is found, it posts the "Could not locate a valid LORVILOR installation." error and returns. After the script file is written, it calls startLorvilorWithFile on outputFilename, but only for ExportSettings.ExportMode.NewModel. The helper is now LusasInstallation, and its methods are existsValidInstalledLUSASPath and startLusasWithFile. So every call site has to follow. I could keep a forwarding class under the old name, but that leaves two names for one thing, so I'm pointing the calls straight at the new ones.

The runtime messages stay as they are, since they are user-facing and out of scope here. The sibling component that checks the install and calls tryRunLatestLorvilorM needs the same update. Other references across the project probably need a search too. A test should confirm three things. A missing installation still produces the error and returns early. NewModel still launches the program with the output file. Other export modes do not launch it.